In the section visualization view model, the subject that tells the viewport when to refit is called `geometryChanges`. It is fed by more than geometry, including the force-arrow toggle, so the name misleads readers. It should carry a name that says what it does, and behaviour must stay the same.

Right now `geometryChanges` is a `Subject<Unit>` that is passed to `SectionViewportViewModel` as its `refitTriggers` argument. It is also the target of the merged subscription, which includes `ShowForceArrows` changes after `Skip(1)`. The comment above it already says the viewport refits on each emission and that it is "fed by the merged triggers". Toggling force arrows does not change geometry, so the local name points at the wrong thing. Naming it `refitTriggers` matches both the parameter it feeds and that comment. I am keeping the subject and the merge as they are, not splitting them, because there is nothing to fix in how they behave.

This is a pure rename of a local. Both places that use it are in this constructor: the viewport construction and the `.Subscribe(...)` at the end of the merge. Nothing outside the method can see it. No new test is needed. Existing tests that check the viewport refits on geometry changes or on force-arrow toggles should still pass unchanged.